When the player is knocked out of a tournament and the game is closed and reopened, the knockout is forgotten. The player comes back to a tournament they are out of and can play on. Being knocked out should survive a relaunch. The player should stay out until they leave through the out screen's button.

Right now `isKnockedOut` in GameConstants is a plain static bool. It lives only in memory and resets to false on every launch. Other tournament progress already reads back through PlayerPrefs, for example `matchesPlayed` and `isFinal`, and the region comment says that is what the tournaments rely on after a relaunch. So a knocked-out player loses that state on restart. I'll turn `isKnockedOut` into a property backed by a PlayerPrefs int, with 1 for true, matching `matchesPlayed`. That keeps every existing reader and writer compiling unchanged. `currentTeam` and `_Nextqualifier` are moving to PlayerPrefs the same way.

`loadMenuScreen` has to check the flag as well. It should go to mode selection when the saved tournament is "None" or the player is knocked out. It also needs to set `currentTournament` before that check. Something still has to set the flag back to false when the player leaves through the out screen's button and when a new tournament starts, and I still need to look at that code. A test should cover this: knock out, relaunch, and land on mode selection, not the pre-match screen.